The room-choosing manager and the ready-fight manager both raise their view notifications (show view, sign up, match rank, slot and ready events) by reaching into the notification table through the `IMgr` type name. That ties every manager to one shared, type-level table instead of the notification hooks that belong to the manager doing the notifying. Notifications should be looked up and fired on the manager's own `Notify` table, so views registered for a manager get exactly that manager's events.

Right now every response handler here follows the same pattern. It checks `IMgr.Notify.ContainsKey(...)` for a key such as `IMgr.MgrNotify.RoomChooseMgr_ShowView`, `RoomChooseMgr_SignUp` or `RoomChooseMgr_MatchRank`, then invokes the stored delegate with the protocol object. The early-return path that builds a `NotifyProtocol` with result 9999 and the message "请先选择对战模式" does the same. The ready-fight manager uses the identical pattern for its init-finished, ready-finished, open-slot, save-slots and opponent-ready keys. Qualifying the table with the `IMgr` type name implies a single table shared by all managers, which is what I want to move away from.

The fix is to call `Notify` without the type qualifier, so it resolves to the member the manager has through `IMgr`. That is probably a per-instance table rather than a static one, and I still need to confirm how `Notify` is declared on `IMgr` and how views register into it. The keys stay as they are, still taken from `IMgr.MgrNotify`, because the enum itself is fine. I'm keeping the `ContainsKey` guard before each call, so a missing registration stays a silent no-op. I'm doing this in both managers and in the other managers that use the same pattern, so nothing keeps writing to or reading from a table that is no longer shared.

For tests, the key case is a view that registers a handler on one manager's `Notify`. It should receive that manager's event, for example `RoomChooseMgr_ShowView` with the 9999 notification when no mode is selected. A second manager instance should not see it. A manager with no handler registered for a key should still return without throwing.